On a tournament card, opening a stage (edit, manage players, manage rounds, manage play) works the first time. After that stage's area is closed, clicking the same button again does not bring a usable area back; the card keeps trying to bring forward an area that is no longer shown. Only a new card helps. The one-area limit is also kept per card rather than per tournament, so two cards for the same tournament can each open their own copy. Each stage button should always give the user a working area for that tournament, reusing one that is still open.

Right now TournamentAreaViewModel keeps four fields: tournamentArea, managePlayerArea, manageRoundsArea and managePlayArea. Each command calls areaService.ShowTarget the first time and stores the result. Every later click calls BringToFront on the stored reference. The existing comment says it plainly: the reference is never cleared, even if the area is hidden. So once the user closes a stage area, the card holds a stale area and BringToFront has nothing visible to act on. Because the state lives on the card, the "one per stage" rule also breaks as soon as a second card for the same tournament exists, or when the card is rebuilt.

I could clear each field when its area hides, but that means subscribing to hide/close events for four areas and cleaning those subscriptions up. It would still leave the per-card scope problem. Instead I want ShowTarget itself to decide: if an area of that stage type is already shown for the tournament id, bring it forward; otherwise show a new one. Each command then becomes a single ShowTarget call with Model.Id and Model, and the four fields go away. I need to confirm the area service really matches on both the target type and Model.Id, and that a closed area drops out of its list of open areas. Otherwise reopening fails the same way as before. The class summary should then say that the area service, not the card, keeps at most one area per tournament.

Tests should pin three things. Showing the same stage twice for one tournament returns the area already shown and brings it forward. Closing that area and showing again produces a new, visible area. Two different tournaments, or two different stages of one tournament, get separate areas.